When a rectangle is inserted on a page with a yellow fill, a grey shadow colour and a 12 pt shadow offset, its shadow can end up drawn over its own fill instead of beside it. This happens when the rectangle sits off the whole centimetres, and it is visible on screen and in graphic export. The shadow should show only to the right of the rectangle and below it, and the fill should stay yellow everywhere inside the shape. The bug looks broken on ordinary layouts, so it needs fixing and a regression test that keeps it fixed.

Today `ExcludeClip(IRegion)` passes the converted region straight to `GdiplusGraphics.ExcludeClip`. The rectangle's shadow drawing excludes the rectangle's own shape from the clip before it paints the offset shadow. Under libgdiplus, a clip built from a region combined with another shape under the world transform is turned into a bitmap in world units. On a page measured in centimetres, that bitmap's cells are whole centimetres. So the excluded area snaps to whole centimetres, and a rectangle at 4.5/6.5 loses part of its exclusion. The shadow then lands on top of the fill.

`IntersectClip` already has a way around this for map masks: it combines in page units through `CombineClipInPageUnits` and keeps a non-rectangular result as one path of scan rectangles. I'll route the exclude through the same helper with `CombineMode.Exclude`. A separate workaround would only repeat that logic and could drift from it. The doc comment on that helper should then say it covers both intersection and exclusion, and should describe the centimetre-cell symptom. The overload of `ExcludeClip` that takes a `Rectangle` probably deserves a look too, though the shadow path is probably the region one.

The test has to reproduce the bad case exactly. It inserts a rectangle through `RectFactory`, moves it off whole centimetres (4.5, 6.5, 6 × 3), gives it a yellow fill and a grey shadow whose width comes from `LayoutMetricHelper.GetPointDistanceInCoords(12, sheet)`, and renders the map container with `DrawUnscaled` under `DrawAction.Grafikexport` into a WinForms bitmap. From the rectangle's corners, taken through `CompositeTransform`, I get pixel bounds. A grid of samples inset by 3 pixels from the edges must all be yellow. The inset avoids anti-aliased borders.

The shadow side needs checking too, so that a fix which simply drops the shadow cannot pass. I sample one pixel half the transformed shadow offset to the right of the rectangle at mid-height, and one half the offset below it at mid-width. Both must be grey. The document is closed without saving in a finally block, as the other tests in this class do.